The FE Workforce Details screen is only tested by launching frmPersonFewMaintenance on its own. The test seeds the employee parameter by hand, sets the campus text and the gender index directly, and presses OK in code. Nothing proves that a user can reach the screen the real way, by selecting an employee on the HR Record tab and clicking its node in the tree, and then save it. We want a desktop-driven check for E100 that does this. It should confirm that the surname Taylor is shown, and that a typed campus and a gender picked with the keyboard are saved to PNLEMPFEW.

Today the driver's OpenStaffData reaches E210's staff data screen by writing EMP_ID into the ADMIN/VAR parameters with gSetParameter and calling OpenItem for the FE Workforce layout. That never touches the HR Record tab. The FEW maintenance screen, meanwhile, is covered by a standalone test in ScreenTests. That test calls GetArguments("A", "E100") itself and sets SelectedIndex on cmbGender, so it skips the tree's own wiring of mode and employee. If the HR Record tree passed the wrong key or employee, neither test would notice.

I want one helper that does what a user does. It shows the HR Record tab and runs the desktop's SelectEmployee for the given id. Then it clicks the node whose key is given, inside the first group's container of hrRecordExplorerBar, and hands whatever dialog opens to the action. OpenStaffData becomes a thin call with E210 and "JSFEWorkforce.frmStaffData". That moves it off the parameter shortcut too, so both screens now prove the tree path. The FEW screen's node key is probably "GarraRia.frmPersonFewMaintenance.A", with the trailing A carrying the add/maintain mode that the old test passed by hand. I still need to check that key against the tree's node definitions.

Inside the new FEWDetails scenario I first delete any SELV/E100 row in PNLEMPFEW so the save is visible. I read txtLastName and type CAMP01 into txtCampusId through TypeInto rather than assigning Text. For cmbGender I click the box and then send three Down key presses as keydown/keyup pairs (0x100 and 0x101) straight to its WndProc. That moves the list past its blank entry and "Gen one" to "Gen two". It exercises the same selection-change path a keyboard user triggers, which setting SelectedIndex would bypass. If the list ordering or the blank entry changes, the count of three is what breaks, so a comment says why it is three. Then OK is clicked, and after the dialog closes I query CAMPUS_ID and GEN_ID.

The old ScreenTests fact goes away, since the new desktop test covers the same assertions through the real route. DesktopTests gains a fact that drives "FEWDetails" and expects surname "Taylor", campus "CAMP01" and gender "2". The existing staff-data tests that use OpenStaffData should still pass through the new route, and that is worth rerunning.